The simulated polarity device's custom camera settings methods, both async and sync, take exposure first and gain second. Other RDP-facing code probably expects gain first. Callers passing arguments by position can silently swap gain and exposure. Make the order match throughout.

In this simulated device, SetCustomCameraSettingsAsync and SetCustomCameraSettings both declare (exposure, gain) and forward to simulatedRDPDelegate in that order. SimulatedRDSP is being moved to (gain, exposure) as well. The underlying interface and delegate are probably gain-first too, though I still need to confirm that. With both parameters typed int, a positional mismatch compiles cleanly and quietly feeds gain into exposure. I'll reorder the parameters to gain, exposure and forward in the same order, so the pass-through stays purely positional.

I could leave the signature alone and swap only the forwarded arguments. That would hide the mismatch instead of fixing the public order, so I won't. The async method carries GenerateSyncMethod, so any generated sync counterpart should follow the new order. Callers that use named arguments are unaffected. Positional callers of this class need checking. A test should set distinct gain and exposure values through both the async and sync paths and assert that the delegate receives each value in the right slot.